Several gameplay bugs need fixing together. Every coin adds 100 to the saved total, even the Coin200 and Coin500 pickups. On the garage screens for vehicles 03 and 04, level 14 of acceleration and speed shows a cost of 2100000 where it should be 210000. When the power bar drains quickly, it can jump past the window that ends the run, so the bike stays drivable. Muting music in game throws if there is no "Level" audio object. Players should get each coin's real value and see correct prices, and runs should end reliably.

Right now SystemePieces reads the saved total under SCORE_KEY when a coin trigger fires and always writes back the total plus 100, whatever the coin's tag. The run tests pick up "Coin500" and assert 100, so they lock in the bug. I plan to choose the gain from the tag: 500 for "Coin500", 200 for "Coin200", and 100 for anything else. A plain ternary chain fits the script's existing style, and it keeps the rest of the pickup path the same: the label update, the ScoreSprite flag and the coroutine. The coin test becomes ACoinAddsItsValueSavedAndShown. It expects 500 after the first pickup, then 800 after a Coin100 and a Coin200 follow. The Fart pickup after them must still leave the total at 800.

The game-over coin animation test starts from coins 500 against OldCoins 200. I will move it to 450 so that the shown delta, "+ 250", can't be confused with a single coin's value now that coin values vary. The first frame should still read "+ 200".

In GetPlayerPrefs_Vehicule_03 and GetPlayerPrefs_Vehicule_04, the Target == 14 and Target1 == 14 branches print "Level 14/15\n2100000". That is an extra zero next to "200000" at level 13. I will correct all four strings to 210000. For the test, I will loop over vehicles 3 and 4. Each pass loads the garage scene, sets both the _Acc and _Speed prefs to 14, rebuilds the gauges, and attaches the vehicle's script by type name. Then it checks that both labels read the corrected text. Resolving the type by name avoids writing the same setup twice.

SystemePower ends the run when barDisplay <= 0.02f && barDisplay >= 0.01f. That band is narrow. With a large speed or a long frame, one step can go from above 0.02 to below 0.01, so the branch that zeroes the bar and moves Forward to 100 never runs. I could widen the band or add a separate "below zero" branch. Instead I will test the lower bound against barDisplay - speed * Time.deltaTime, which adds back the most recent step. This probably assumes the bar has already been moved by speed * deltaTime earlier in the same update, and I need to confirm that ordering before relying on it. The edge case to test is speed = -1 with barDisplay = 0.025f. After one frame the V2DInputController must be disabled. The bike-stat test's expected SystemePower speed changes to -0.016f. That should match the tuning for that bike elsewhere, and I will check that value rather than assume it.

In LoaderInGame, the music-mute handler calls GameObject.Find("Level").GetComponent<AudioSource>() unconditionally, so it throws when no "Level" object exists. I will make Back null in that case. Whatever later touches Back also needs a null check, or the exception just moves further down, so I have to read the rest of the method. The menu test should destroy the level audio object, set the "Music - Mute" toggle, call MusicMute, and assert that "SoundMusic" is 0 and that the background music is muted.

The same routine probably gets called from other places, so I need to check that none of them expects "Level" to exist. Other GetPlayerPrefs_Vehicule scripts may have the same typo at level 14 and deserve a quick look. The coin tags "Coin100", "Coin200" and "Coin500" must match what the scenes actually use, because any untagged or mistagged coin falls through to 100.